On the sorting table, whether a crab's sex is right is only a real discovery if the player actually flips the crab to look at it. The table should reveal it only once the crab under examination is turned belly-up toward the camera, and a test should guarantee this.

The sorting tests already drive the table through the component helpers: add a crab, start sorting, take it out of the main pile, then take it to examination. The table raises GenderDetermined with a GenderCorrect flag. What this flow does not pin down is when that event fires. If it fires as soon as the crab arrives at examination, the player learns the answer without looking. I want a check tied to the crab's orientation, evaluated each frame, so it reacts when the player rotates the crab. I still need to confirm what the table's current check actually is.

The test adds a crab with AddCrab(false, true, true, true). I am probably reading the first argument as the sex being wrong, but I need to confirm the parameter order. The test subscribes to GenderDetermined before the crab reaches examination and steps the player loop once with the default pose. It asserts that nothing has been reported yet. Then it sets the crab's rotation to Quaternion.Euler(90, 0, 0) and steps again, expecting GenderCorrect to be false. Recording the result in a nullable bool separates "never fired" from "fired with false."